In the living room sofa repair, two things go wrong. After the wood piece is used, it moves away but is never cleaned up, while the middle sofa piece is destroyed instead. Then, when the left seat is dropped onto the sofa, its landing sound plays twice. The wood should go away, the middle sofa should stay, and the left seat should land exactly once.

In LivingRoomView, once the wood is placed, the handler sends sofaWood to sofaEndPoint with MoveAction and then calls Destroy on middleSofa after 2 seconds. The wood is the object that should be destroyed, so that argument becomes sofaWood. In ApplicatorListener's collision handling there are two consecutive blocks for the left seat. The second checks for the "leftsofaseat" tag on both objects. The first probably checks the same condition, but that still needs a look. The first block reactivates the collided object and invokes onEnterCollider. The second then disables the colliders, enables the Image and invokes onEnterCollider again. That double invoke is probably why the collision sound fires twice. I will merge them into one block that hides this object, disables both colliders, enables the target's Image and invokes onEnterCollider once. I will drop the SetActive(true) on the collided object.

To test this, I will split the Sofa script so that the sofa steps up to the wires and the final wait are reusable. The existing Sofa helper will build on that piece and then add the seat drops. A new test plays that first part and asserts two things. Finding "sofaWood" must return null. Dropping the left seat must produce exactly one "sound: collisionSound" line. The left-seat drag is what pins down the single callback.